Proxies written from downloaded system metadata only seem dependable for character, integer and table parameters. A function whose scalar parameters are packed decimal (DEC), FLOAT or RAW has no test showing its values reach the server and come back correctly. The generated proxy method should take a packed import as a decimal. It should return a FLOAT export as a double and a RAW export as a byte array. An unset RAW export should come back as its declared length of zero bytes. This matters because real BAPIs use these types, and a wrong mapping fails only at call time.

Today the test file has a `ProxyCaller` that runs in a separate AppDomain. It loads a written proxy assembly, calls `BAPI_USER_GETLIST` through reflection and reports the user names plus a "ROWS" value. That path covers the sample system data, which probably only uses character fields, an integer-like row count and a table. Nothing exercises a function whose import is packed decimal, or whose exports are FLOAT or RAW. So I cannot tell whether `SAPMAILWriter` gives those parameters the right CLR types, or whether values cross the call in both directions.

I suspect the gap sits in how parameter metadata types turn into proxy parameter types and RFC field descriptions. I still need to look at that, and the real fix probably lives in the writer or the metadata classes. The fake server behind `ConnectionString` also has to honour `MAX_ROWS` and fill `ROWS` as a float. It must leave `RAW_VALUE` unset so I can see what an untouched RAW export turns into.

I want a separate test that writes its own `sapdev.xml` into `_dir`. Extending the shared sample would shift the expectations of the existing proxy test. In the new data, `MAX_ROWS` is DEC with length 3 as an import, `ROWS` is FLOAT, `RAW_VALUE` is RAW with length 2, and `USERLIST` uses `BAPIUSNAME`. There are three users, so a limit of 2 visibly cuts the list. I get the metadata through `Downloaded().GetFunctionMetadataInfo`, write the proxy with `AddStructures` and `AddFunction`, and save it. Then I move the file into `_dir` and load it in a throwaway AppDomain, so it can be unloaded afterwards just as the existing test does.

The edge cases are about types and defaults. The import must be passed as a decimal (`2m`), not an int. The FLOAT slot starts as `0.0`, so the reflective `Invoke` receives a double-typed by-ref argument. The RAW slot starts as null, and the expectation is that an unset RAW export comes back as a zero-filled byte array of its declared length, not as null or an empty array. Exact equality on `2.0` also pins that the float goes through unchanged. Comparing against `new byte[2]` relies on xUnit's element-wise comparison of nested arrays inside an object array, which I believe it does.

The new `ListValues` helper returns `ROWS`, `RAW_VALUE` and then each `USERNAME` read from the returned table. The expected result is 2.0, two zero bytes, "ALICE" and "BOB". That single assertion pins four things: the decimal reached the server as a usable limit, the FLOAT export arrived as a double, the RAW export kept its length, and the table still comes back in order after the limit. If the writer mapped any of these types wrongly, the call would throw or the types would not match, and the test would catch it.